BuildURINoLogin puts query parameter values into the URL exactly as given. A value that contains characters such as &, =, spaces or # therefore corrupts the query string or splits it into extra parameters. Values should reach the server intact.

Today BuildURINoLogin loops over the parameters dictionary and adds Key + "=" + Value to sParams. The summary comment even says values go in unencoded. Any value with a reserved character therefore breaks the URI: an ampersand starts a new parameter, a # cuts the query, and spaces or non-ASCII characters may be mangled or rejected when the Uri is built. The fix is to pass each value through HttpUtility.UrlEncode at the point where it is concatenated. The comment also has to change so it says values are URL-encoded. The companyID fallback stays as it is.

I leave keys unencoded because they are probably fixed identifiers chosen in code. I still need to check that no caller already encodes its values, since those would now be encoded twice. UrlEncode also turns spaces into +, which the server side should accept. A null value encodes to null, so the pair becomes "key=". A test should pin down that values containing &, =, a space and # round-trip through the built Uri as one parameter each.